The hint-group controllers have confusing names. In the main controller, the zoom handlers are spelled RowHIntGroupChangeScale and ColHIntGroupChangeScale with a stray capital I, which doesn't match the neighbouring RowHintGroupChangePos. The per-line check methods store the delta returned by AutoCheckLogicHints and NotAutoCheckLogicHints in a variable called isChecked, as if it were a flag, when it is really an amount added to remainLogicGroupCount. The tutorial controller has similar vague names (color, r). Please rename these so the names say what the values mean. Behaviour must not change. This is a readability cleanup so that the completion-counting logic is easier to follow.

RowHintGroupCheck and ColHintGroupCheck call AutoCheckLogicHints or NotAutoCheckLogicHints, depending on SettingMgr.UseAutoCheck, and keep the int result in isChecked. That value is added straight to remainLogicGroupCount. The code then compares it to -1 to decide whether to auto-fill. So it is a signed change to the remaining count. Calling it isChecked makes the sum read as if a boolean were being added, which is odd. The existing comment says the count relies on each group reporting only changes. That is what the value is, so I'll call it remainChange in both methods.

The tutorial controller has the same pattern and should use the same name. Its RowHintGroupCheck and ColHintGroupCheck keep the result in r, which I'll rename to remainChange. In its setup loops, the return value of AddLogicHint is stored in color. That looks like a leftover from some earlier meaning. I'll rename it to check. I'm not sure whether AddLogicHint returns 0 or 1 or something else, so that still needs a look. A neutral name seems safer than claiming more than I know.

The zoom handlers RowHIntGroupChangeScale and ColHIntGroupChangeScale become RowHintGroupChangeScale and ColHintGroupChangeScale. They are private, and the only references I know of are the two subscriptions to zoomController.OnChangedScale in the same file. Those subscriptions must be updated in the same edit. I'll also search the project for any unsubscription (-=) or reflection-style string reference before assuming the rename is complete. A missed -= would still fail to compile, so the compiler catches it. I also want to make sure no UnityEvent wired in the inspector points at these methods by name. Being private makes that unlikely, but it's worth checking scenes and prefabs.

I'm choosing to rename rather than add comments because the comments already explain the intent. The names are what contradict it. I'm not changing the return type to something richer, such as an enum. That would reach into LogicHintGroup and alter behaviour, which this task is meant to avoid. The -1 comparison, the useAutoFill branches and the completion checks all stay as they are.

None of this changes logic, so existing behaviour should be identical. A useful regression check: after filling a line correctly, remainLogicGroupCount drops by one and auto-fill still triggers when useAutoFill is true. Zooming still rescales both hint groups and toggles the graduation controller around the scale threshold of 1. The tutorial still reaches Complete when its count hits zero. Compiling the project is the main proof that every renamed reference was caught.